The Elnoria intro screen hard-codes its seven-second length as a bare 7 in two places: the fade-out branch and the check that stops drawing the logo. I want one named duration so that changing the intro length cannot leave these two out of step.

Right now the logo colour logic fades in while the timer is under FILE_SAVE_INITIAL_TIME. It then fades out in a branch guarded by elnoRiaIntroTimer <= 7f. The draw call is guarded separately by elnoRiaIntroTimer < 7f. If someone edits one literal and forgets the other, the logo could be drawn after its fade has finished, or cut off mid-fade. I will point both comparisons at a single class-level constant with the value 7, so behaviour does not change. This matches the same clean-up elsewhere, which replaces literal timer resets with named constants. I will leave the fade arithmetic alone.

One edge to keep: the fade branch uses <= and the draw uses <. Beyond the limit, the White colour from the last branch is set but never drawn, and the existing comment relies on that. The nearby comments still mention 7 seconds, so they need a look. A test should check the logo's alpha just before the limit and confirm nothing is drawn at or after it.